The DC link validation brokers and the power grouping controllers are not recognised as change-notifiable. Code that handles objects reacting to change notifications cannot treat them uniformly with other notifiable types. Also, some files still carry stale or unused namespace imports. These classes should be consistently identifiable as change-notifiable, and their imports should be clean so the project builds without leftover references.

ValidateDcLinkCapacitanceBroker derives from GenericBrokerBase<IDCLink> and implements IValidateDcLinkCapacitanceBroker. It holds an IChangeObserver and reacts to change notifications, but it does not declare that it is change-notifiable. The same gap is probably in the sibling power-suitability broker, both broker strategies and the power grouping controllers. Other code that looks for notifiable objects through IChangeNotifiable probably misses these classes. I will add IChangeNotifiable to the class declaration of each one. I will not route notifications through a shared base class, because the strategies and controllers have no common base with the brokers.

While I am in this file I will drop the imports it no longer uses: ValidationResult, AdapterConcept and NewAdapterGeneration.Identifier. I will keep the ChangeListener import, which probably supplies IChangeNotifiable. In the related files, the notification ids come from DcLinkNotifications instead of NotificationIds, and the strategy compares against ValidationState.Done. I still need to check that the interface needs no extra members, or that the existing members already satisfy it. A test should check that each broker is an IChangeNotifiable and still raises its input-changed event when its subscribed notifications arrive.